The Guy3Player script and several other behaviour scripts still call the obsolete StartCoroutine_Auto. Newer Unity versions flag it as deprecated, and it may eventually stop compiling. The scripts are also noisy in other ways: types such as WaitForSeconds and WrapMode are spelled with a redundant UnityEngine. prefix, and print is called through MonoBehaviour. even though every class already inherits from MonoBehaviour. I want these scripts cleaned up so they use the current coroutine API and read like ordinary Unity code. The sign, drink and result timing must behave exactly as it does now.

In Guy3Player, Awake-style setup sets the wrap modes of the "drink", "showsign" and "showsignsmll" clips using fully qualified UnityEngine.WrapMode values. The sign, drink and result coroutines wait with new UnityEngine.WaitForSeconds at 0.3, 1, 0.6, 1.1 and 0.5 seconds. switchanim starts HideSign through StartCoroutine_Auto and logs through MonoBehaviour.print. None of this is wrong at runtime, but StartCoroutine_Auto is the deprecated entry point. The qualified names probably mean the file already imports UnityEngine, which makes the prefixes noise. I will confirm the using directive before dropping them.

The fix is mechanical. Replace StartCoroutine_Auto with StartCoroutine, which takes the same IEnumerator and behaves the same for these callers. Shorten UnityEngine.WaitForSeconds and UnityEngine.WrapMode to the bare type names. Call the inherited static print directly. I am deliberately not converting the string-based StartCoroutine overload or restructuring the coroutines. The goal is a like-for-like cleanup, so the wait durations, clip speeds and normalizedTime values stay untouched.

One edge case is name clashes. In GuysMGMT, UnityEngine.Random is left qualified on purpose, because System.Random would make a bare Random ambiguous if System is imported. WaitForSeconds and WrapMode have no such clash that I know of, but I should check each file's usings. The same pattern exists elsewhere and needs the same treatment. GuysMGMT has StartCoroutine_Auto calls in StartIdleRoutines, the restart path, startAvRoutine and RoutineDrink. MeshPoserNew uses base.StartCoroutine_Auto and base.StopAllCoroutines, which should become this.StartCoroutine and this.StopAllCoroutines for consistency. MouseMGMT, MenuButton and MenuButton2 use MonoBehaviour.print. Pierre2 has over-parenthesised print strings and UnityEngine.Object.Destroy, which can become plain Destroy. A project-wide search for StartCoroutine_Auto should come back empty afterwards.

Since behaviour must not change, the check is mostly compilation with no deprecation warnings, plus a play-mode pass. A test should pin down three things. Showing the large sign plays lrgsignsound about 0.3 seconds in. Hiding it clears isshowing after 1 second. The small sign sound fires at about 0.6 seconds. Drink should only fire when neither isshowing nor debugAnim is set. The "played anim" log should still print number % 5.